When a VASYAN launcher or the Velrelix installer window closes after asking for a restart into a newly accepted folder, the hub just refreshes and comes back. The user then has to open the launcher again by hand. If a restart was requested and the accepted folder is ready to launch, the launcher should reopen by itself. If saving the new folder failed, the existing error should still be shown, and nothing should reopen.

Today both close handlers call ReturnFromVasyan with only the accepted root. It runs AcceptVelrelixRestart, refreshes the hub through Attempt, and reports an IOException if remembering the folder failed. It never reopens anything, so a restart request from the child window has no effect beyond updating vasyanRoot. The fix is to tell ReturnFromVasyan whether a restart was asked for. The launcher path sets it from launcher.RestartRoot being non-null. The installer path sets it from window.RestartRoot, while it still passes window.CompletedRoot as the accepted root. I keep this as a separate flag, not something inferred from acceptedRoot, because the installer can complete without asking for a restart.

The reopen comes after the remember-error branch as an else. If remembering failed, vasyanRoot still points at the old folder and the user is told to choose again, so launching there would be wrong. I also check LauncherHost.IsReady(vasyanRoot) so that a half-prepared folder doesn't start a broken launcher. The reopen goes through Attempt(hub, OpenVasyan) so its failures surface like the other hub errors. The early return on closing still prevents reopening during shutdown. Tests should check four cases: a restart into a ready folder reopens; no restart does not; a remember failure shows the error and does not reopen; a not-ready folder does not reopen.